Several hotfix scripts carry `using` directives for namespaces they no longer reference, such as `Dravilix.Consult`, `NativeGalleryNamespace`, `ZW.Linq`, `StdLib` and the `BELRONEX.Morton.QuizGame` namespaces. This clutters the files and ties them to assemblies they don't need. The directives should go, and behaviour must stay the same.

This file's header imports a set of namespaces that I believe nothing in the body uses: `Dravilix.Consult`, `NativeGalleryNamespace`, `ZW.Linq`, `StdLib`, `Hetu.Block.Sound`, `BELRONEX.Morton.QuizGame` and `BELRONEX.Morton.QuizGame.ClusterResources`. They add noise, and they may keep the hotfix code coupled to packages it has otherwise stopped depending on. Other hotfix files have the same leftovers. One example is the `Dravilix.Utilites.Network.AdSaaS` protocol imports, and another is the long run of `Scripts.Hotfix.*` and tooling usings. I'm cleaning them all in the same pass. I'm removing only the unused directives and not reorganising or re-sorting the rest, which keeps the change easy to review.

The risk is an import that really is used, for example through an extension method such as LINQ-style helpers from `ZW.Linq`, or through a type whose simple name would now resolve to a different namespace. The aliases `Object` and `Assert` and the `static AssetLoader` import stay, so those names don't change. There is no behaviour to unit test. The check is that the hotfix assembly still compiles with no new errors or ambiguities.